The element-added, -replaced and -replacing notifications name their integer argument "startIndex" or "startindex". That suggests the start of a range, but each event reports a single slot. Handlers and invokers should use a name that says it is one element's index, so readers don't misread the contract.

Today the private invokers InvokeElementAdded, InvokeElementReplaced and InvokeElementReplacing take an int called startIndex. Each copies its event to a local, checks it for null and passes startIndex straight through. In the several generated kernels, the OnElementReplacing handlers take "startindex" and call messages.Delete with it. Their comments say a replaced slot keeps its index and that its old entry must be removed from the tree before the slot is overwritten. So the value is always one slot position, and "start" wrongly implies a count or range follows. I rename the parameter to index in the invokers and in every OnElementReplacing handler, and leave the logic alone.

This is a pure rename. The signatures keep the same types, so delegate compatibility does not change. The other handlers in those kernels that still use "startindex", such as OnElementAdded and OnElementReplaced, probably need the same rename for consistency. I still need to check them, along with any handler that really does take a range. No behaviour change means nothing new to test. The existing replace-path tests should pass unchanged.